The game-specific component files under Game190 and several sibling games carry many `using` directives that nothing in the file references. These include namespaces from other games, such as Game183's Wild, and resource or content namespaces. They clutter the headers and make cross-game dependencies look larger than they are. Remove the unused ones without changing behaviour.

The Game190 file imports `Solrivex.Common.Content`, the Game183 Wild namespace, `ReelEngine.Behaviours`, `ReelEngine.PopupsContentLoader.GameComponentsProviders` and `Solrivex.Common.ResourceManager`. As far as I can tell none of their types are used in the file body. The Game183 import is the most misleading one, because it suggests Game190 depends on another game's wild logic. I'm keeping the imports that are plausibly in use: the Game184 Jackpot, Game188 Wild and Game188 namespaces, the Game190 popup and map namespaces, and `System.Linq`. Before deleting each one I'll confirm nothing resolves through it, including extension methods, which can hide a real dependency behind what looks like an unused import.

The same cleanup runs across other game components (Game57, Game144, Game160, Game166, Game197 and more). One of them, Game57, actually needs new imports (`Solrivex.Machines.Slots.GameComponents`, `reelengine.pcl`), so this pass is not purely about removal. The change has no runtime effect, so the check is that the solution still compiles with no new ambiguous-reference errors, and that the existing tests for these games still pass.